Card tiles in the collection and chest-reward screens show wrong state when a tile is reused. An unowned card shown as a chest preview can keep the upgrade data, player card or command from whatever the tile showed before. Its progress fill uses a fixed divisor of two instead of the card's real level-one requirement. The "new" marker can stay on after a tile is reused for a card that is not new. Progress bars and similar toggled elements asked to hide while their parent is inactive stay visible once the parent appears. All of these should reflect the current card.

The chest-preview branch of the unit and command setup in CardCollectionItem runs when hasCardId is empty. It sets visuals but never touches CurrentPlayerCommand, CurrentPlayerCard or CurrentUpgradeData. The comments already say so: an unowned reward "keeps whatever CurrentUpgradeData was last assigned", and the animation path reads CurrentUpgradeData.AmountRequired with no null check. On a pooled or reused tile, that means the preview animates against another card's requirement, or against an owned card's state, because the animation branches on CurrentPlayerCard being non-null. My fix is to clear the two current-card references in that branch and assign the level-one upgrade data for the unit or command type via GetUpgradeDataByType. I still need to check whether that lookup can return null for some type, because the animation would then fail where it did not before.

Once the upgrade data is trustworthy, the unowned fill calculation should use it. Today it checks only that AmountRequired is positive and then divides by two, so one card gives half a bar whatever the real requirement is. I divide by AmountRequired, cast to float so integer values do not truncate, and keep 0 for a zero requirement. The existing Mathf.Min still caps overflow at a full bar. I keep the null guard around this, since that path may be reached without a preview setup.

The new-card indicator in the command setup is only ever switched on, and the comment says plainly that a reused tile can keep a stale marker. Setting it active to the isNew value fixes that. I also need to check that the unit path handles this the same way; it uses ShowNewIndicator(false) in at least one branch.

ShowProgressBar compares against activeInHierarchy before calling SetActive. When the parent is inactive, activeInHierarchy is false whatever the bar's own flag is. So a hide request does nothing and leaves the bar self-active, and it shows up once the parent turns on. A show request calls SetActive(true) every time. Comparing against activeSelf keeps the element's own flag correct and still skips redundant calls. I prefer that to dropping the guard and always calling SetActive. The same pattern appears in OfficerInfoPanel, ResultsScreen, Mine, OfficerVisualItem and ChestUnlockSequence, so I change those as well and update their comments. Otherwise the bug stays in the sibling screens.

Tests should cover these cases. A tile that first shows an owned card and then a chest preview should end with null current card and command, and level-one upgrade data. The unowned fill should equal amount over the requirement, give 0 for a zero requirement, and cap at 1. A command tile reused with isNew false should have the indicator off. A bar hidden while its parent is inactive should stay hidden after the parent is activated.